When a bar is drawn as a closed loop, so that its last line runs back to its first point, and its beginning is a Free end with a non-zero extension length, the Venus output has no test showing that the wire still starts at the bar's first point and that its last line ends at that same point. A regression test is wanted, because the start extension could otherwise move a point that the closing line also relies on, distorting closed bars in the exported .vns file.

The Venus output tests run the form against a copy of the model, click buttonOutputVenus, and read the .vns file back as a VnModel with XmlSerializer and Shift-JIS. None of them covers a closed bar. The risk is in how a Free beginning with an ExtendLength is applied. If the first point is pushed outward along the first line, a closing line that ends at that point either follows it or is left pointing at an old position. I want to pin down that both the wire's first base point and the point the last line ends on are at the bar's first point, and that the two stay equal.

I do not add a new fixture file. I rewrite the model copy with a regex: a closing Line from point 3 back to 1 goes before </Elements>, and the 0 in the Free beginning's ExtendLength becomes 100. The regex must match the existing XML, or the test is not testing what it claims. In the test I take Members[2] as the wire member and look up the point through the EndPointID of the last VnLine. I assert that both points are at "0,2000,50". I also check that the windows are "出力完了" and "確認", so a failed output does not slip through as a point mismatch. I still need to confirm that member index 2 and those coordinates match the sample model.